When the launcher is started with --relaunch and the --pid of a game that a desktop or shell launched, it does not wait for that game to close. It starts a second copy at once while the first is still running. The same early give-up probably affects the uninstall finisher, which waits for its parent process. Relaunch should wait until the running game has really exited, showing that it is still closing, and only then start it again. The test should cover this realistic case rather than a process that has already exited.

Today the relaunch path calls WaitForExit(120000) on the game's process and logs a warning if the game is still running after 120 s. The uninstall finisher does the same with WaitForExit(30000) on its parent. On Mono, WaitForExit with a timeout returns at once when our process did not start the target. HasExited, though, still turns true when that process ends. So for a game started by a desktop, the wait is effectively skipped. The existing test never exposes this, because it passes the pid of a /bin/true that has already exited, and the wait trivially succeeds.

I will add a small helper, ProcessExit.Within, that polls HasExited every 100 ms against a Stopwatch bound. It returns true once the process has exited and false when the bound passes. Both call sites switch to it and keep their 30 s and 120 s limits and their existing messages. Polling is crude, but it relies only on the part of Mono that works for processes we did not start. Any other WaitForExit calls on processes we did not start probably deserve a look too.

The test should reproduce the real situation. First install 2024.1 through the updater. Then write game-seconds.txt so the test game stays alive for a while; the 5 in it probably means seconds. Start Game.exe in the background from /bin/sh so the test's own Mono is not its parent, and read the pid from echo $!. Wait until Started records the first run. Then run --relaunch with that pid and expect the window to show "The game is still closing" with a Close action. Finally, Started must list app-2024.1 twice, meaning the second start happens only after the first.